On the e-mail sign-in form, the placeholder text in the e-mail and password boxes can be taken as real input. That text is long enough to pass the length checks, so a login gets posted with it. Failed logins are also silent: errors go only to the log. Only typed values should be accepted, and the user should see why a login failed.

Today the sign-in handler checks only lengths. It shows language.Peea when signIn.email is shorter than 3 characters, and language.Plsbb when signIn.password is outside 6 to 16. A placeholder string of the right length passes both checks. The boxes' Tag appears to record whether the user typed the value: "true" for typed text and something else while the placeholder shows. So I add a Tag check to each existing condition, keeping the same messages, rather than comparing the text against the placeholder strings. The register and reset forms get the e-mail Tag check, and the phone form gets the password Tag check. I still need to confirm that Tag is never null, because ToString would then throw.

The catch block only calls SimpleLog_SignIn.Log. I make it also show ex.Message, so network or parsing failures reach the user. The WebClient becomes a using declaration so it is disposed, which needs C# 8 or later. A test should pin down three cases: a placeholder e-mail or password is rejected with the existing message, typed valid values still post, and a failed request shows a message box.